The placement object attached to each area has grown several names for the same few things. Its border widths, padding, content box and border or padding boxes are each reached through two or three different members, depending on which part of the layout code is reading them. Callers across the flow iterators, index ranges and debug painter mix these names freely. That makes it hard to tell whether two call sites read the same data. I want every caller to use one consistent name for each concept, so the duplicate accessors can go away. Layout and rendering output must stay exactly the same.

This iterator reads the placement in several places. In the check for whether a space may collapse through an area, it asks BorderSides whether each side should be kept and PaddingSides whether each side allows collapse. It does this for the before side, honouring the conditional flag only when running to the end with normal space, and for the after side with the flag forced to false. When it computes offsets, it reads Border into a BoxSpacing and Padding into a SideSet. In the ascent and descent logic and in the level table it reads ContentBox for CrossStart, CrossEnd and CrossExtent, and still reads Margin for the level-zero margin extent. Elsewhere the same data goes by other names: BorderWidths and Paddings in the index-range offsets, Borders on the cell layout, BorderBox and PaddingBox in the debug painter, and Content in the font-size attribute lookup.

The problem is not behaviour but vocabulary. With so many aliases, nobody can be sure that ContentBox and Content, or Border and BorderBox, refer to the same thing without checking the placement class. I settle on one name per concept. Lengths covers border widths and side sets, Spacing covers padding lengths, BorderArea and PaddedArea cover the border and padding boxes, and FinalArea covers the content box. The row-group painter's use of CrossStart on the area layout also moves to BeforeEdge. I could keep the old names as forwarding properties, but that only preserves the confusion. The point is to have a single spelling at every call site.

The risk is that a rename quietly merges two members that were not actually equivalent. Border here is typed as BoxSpacing and Padding as SideSet, while the debug painter assigns BorderBox and PaddingBox to a box variable and calls GetBoundsAt on them. I still need to confirm on the placement type that BorderArea and PaddedArea really serve both uses. Probably they are one object exposing both views, but if not, this is where a real behaviour change would slip in. The same goes for BorderSides versus BorderWidths, which both become Lengths: ShouldKeep here and Width in the index ranges have to exist on the same element type. Margin is left as it is.

Beyond this file, every reader of the old members has to move in the same pass: the index-range offset code, the list-item span trimming, the cell border painting and the reference check against BoxSpacing.None, the font-size attribute lookup, and the debug painter's padding and border cases. Other files probably reference these names too, so I will search the whole project for each old name before deleting it, rather than relying on the compiler to catch only some of them.

Since the intent is zero behavioural change, tests should pin output, not names. Useful checks are that margins still collapse through an area with no border or padding and stop at one that has them, and that inline alignment ascent and descent come out the same for the shifted and the auto-margin middle-aligned cases. The level table's available versus used space should also be unchanged. The debug painter's padding and border rectangles should cover the same bounds as before.